In chat, clicking a sender's name opens a menu with add-friend, invite-to-team and view-equipment buttons. The friend and team buttons do nothing today: no request reaches the server. They should send those requests, and a test should cover all three buttons.

The name menu (buttonPanel, with jwhy, yqzd and ckzb buttons) already appears when a chat line is clicked. I expect the panel probably dispatches LocalMsgType.ADDFRIEND and INVITEJOINTEAM with the player's name as the payload, but nothing listens for them, so those clicks go nowhere. The fix is to have GameMsgReceive register for those local messages next to its server listeners, remove them in the same teardown, and forward the name to new InterClient methods. Those methods write the name as UTF into messages 14592 (friend) and 14336 (team). Keeping the panel decoupled through MsgDispatch is better than having it call the network client directly.

In ChatTests I click line1 three times, once per button, because each click probably closes the panel. I wait after each button click. Then I assert that the server got "recv 14592 s:路人甲" and "recv 14336 s:路人甲", and that the equipment button left afmenu showing the "角色信息" title.